The business object classes mark their relation properties with old query-direction values: Forward and ToParent for parent references, Reverse for child lists. They also carry using directives that are no longer needed. The persistence layer now names these directions parent query and child query. The entity classes need to match so that navigation to parent entities stays correct and consistent across the model.

This class has two parent-reference properties, NctsDeclarationItem and NctsResultsOfControl. Both are tagged with RelationProperty and QueryDirection.Forward. The other entity classes mix Forward, ToParent and Reverse for the same idea: Forward or ToParent mark single parent references, and Reverse marks child collections such as ReadOnlyEntityList properties. The QueryDirection enumeration now expresses this as ParentQuery and ChildQuery. So every single-valued parent relation here becomes ParentQuery, the same as in the sibling classes. I keep the relation names, such as NctsDeclarationItem_NctsDeclarationItemResultsOfControl, unchanged. Only the direction argument changes. I do not add a compatibility alias, because mapping the two vocabularies would keep the confusion alive.

While I am in the file, I drop the using directives for FensaFen.Core, FensaFen.EntityModel, FensaFen.Persistence.Linq and FensaFen.Persistence.Linq.Rdb. I still need to confirm that nothing left in the class uses a type from those namespaces, or the build breaks. The remaining entity files need the same sweep. A test should load these entities and check that each parent accessor resolves the expected parent row through the relation name.